Destination paths that begin with a backslash, such as UNC shares like \\server\share or rooted paths like \Out, lose their leading separators during whitespace cleanup. The CSV export should keep such paths intact while still trimming spaces around each folder name.

The cleanup splits strfull on backslashes and rebuilds the path from the trimmed pieces. It starts mainpath as "" and uses mainpath.Equals("") to decide whether the current piece is the first one. That check cannot tell "nothing placed yet" apart from "the first piece was empty". A path starting with a backslash has an empty first piece, so mainpath is still "" afterwards. The next piece is then treated as the first, probably without a joining backslash. So "\\server\share" collapses, and a first piece that is only whitespace gets dropped too.

I'll use null as the "not started" marker and test mainpath == null. That way an empty first piece counts as a real piece. Split always returns at least one element, so mainpath is never null once the loop ends. An empty input still gives "", as the comment promises. The same loop in save_email_addressescsv needs the fix, and so do the other file's two copies, which use name_strfull. Tests should cover "\\server\share\x", "\Out", "C:\ Out \Data" giving "C:\Out\Data", and empty input.